When a steel being trimmed is held in place by a position expression that ties it to another steel, the trim test says nothing about what happens to that link. The trim is meant to detach such a steel first, since by default steels are detached before trimming. The test should confirm that the expression is gone after the trim and that the trimmed length and end cuts still come out right.

The existing case in TrimTests builds two risers, r1 and r2, and a member m made with AlongX. It sets StartToll to 5 and EndToll to 10, selects the three steels and calls TrimSteels. It then checks m's placement, its two EndTaperCut features and the cut sides. m is placed by plain values only, so the path where the trim has to detach a steel never runs. With the DetachSteel setting at its default of 1, a member whose X is driven by a FRAME expression on r1's Attachpt1 should lose that expression before it is cut. Otherwise the link could pull the member back after the trim moves it.

I'll reuse this case rather than add a separate one. Before the trim I set the triX variable of m's triPosition component to FRAME(Parent\<r1 SystemName>\Attachpt1;0). Afterwards I assert that the same variable's Expression is the empty string. The placement of 55 to 940 and the end cuts must still hold, which shows the detach does not upset the result. The test relies on DetachSteel keeping its default, so the settings the suite writes probably need a look.